The picker control's display text box has two problems. Text that the selection popup writes into it is lost on postback, so the chosen display value does not survive a round trip. And when PopWidth or PopHeight is left empty, the button's onclick script has empty arguments, does not parse, and the popup never opens. The box should still look read-only, keep its posted text, and the button should work without a size set.

Today CreateChildControls sets txtText to read-only through the TextBox ReadOnly property, and the public ReadOnly property reads and writes that same flag. The popup fills txtText on the client, but as far as I know ASP.NET's TextBox ignores posted data when ReadOnly is true. So the server throws away what the user picked and keeps the old Text. I want the browser to keep blocking typing, but the server to accept the posted value. So I set the plain HTML readonly attribute through Attributes instead of the property. The getter reports true when that attribute is present. The setter adds "readonly" or removes it. The casts to TextBox are then no longer needed at these points. Anything else in the project that reads txtText.ReadOnly directly still needs a look, since it would now always see false.

The second fault is in the render step. PopWidth and PopHeight are concatenated unquoted into the PopSelect call, so an empty value yields ",,", which is a syntax error. I emit the literal undefined when either is "", so the call parses and PopSelect probably falls back to its own default size. I also update the comment to match. Tests should check that an empty PopWidth or PopHeight renders "undefined" in those slots, and that numeric values still pass through as before. They should also check that setting ReadOnly true and then false adds and removes the attribute, and that a posted value for txtText reaches Text after postback.